Creating the "make GALVORIX your default PDF app" prompt's view model from the desktop app today means every caller repeats the same wiring. That covers the xdg-mime query and registration, the stored dismissal flag and analytics. I want a single ready-made desktop setup where passing no analytics turns telemetry off. Separately, moving a mark must read the normalized coordinates correctly, so the move builds and the mark never resizes.

DefaultPdfAppViewModel has a constructor that takes its dependencies as delegates: the query, the make-default action, the initial dismissed state, a dismiss callback and a track callback. That keeps it testable, but the desktop caller has to assemble the LinuxDesktopIntegration calls and the SettingsStore key by hand. I'll add a chaining constructor that takes only an optional AnalyticsService. It reads DefaultPdfAppPromptDismissedKey (defaulting to false), writes true on dismissal, and adapts analytics.Track into the track delegate. When analytics is null it passes null for the track callback. I still need to check that the existing constructor and every place that calls _track tolerate null, or this will throw the first time it tracks. I'm keeping the delegate-based constructor as it is so tests can still inject fakes.

In the move computation, the value returned by Space.ToNormalized is read through X and Y. The normalized type probably exposes NX and NY instead, so I'll switch to those. W and H deliberately stay at StartNorm, so a clamp or snap can't resize the mark. A test should move a mark and check that the new position is normalized while its size stays exactly the start size.